In UIWorldMapItem, the flag that decides whether the travel (load-scene) button is visible is named just `b`. That makes the unlock/current-chapter logic hard to read. Give it a descriptive name. Behaviour must stay exactly the same, in line with the similar naming cleanup elsewhere in the UI and ads code.

Today UIWorldMapItem computes a local bool `b`. It starts false and becomes true only when `info.unlock` is true and `info.isOn` is false. It is then compared against `view._GO_Btn_LoaaScene.activeSelf`, and `SetActive` is called only when the two differ. The logic is correct, but the name tells a reader nothing. The comment above it has to carry the meaning alone. I plan to rename it to `isShowLoadSceneBtn`, which states what the value controls. That matches the other files getting the same treatment, where names like `_1`, `_2`, `v` and `d` become descriptive.

I am leaving the odd `_GO_Btn_LoaaScene` field name alone. It is probably referenced from the view class, so renaming it would reach past this local cleanup. I am also keeping the if/assign shape rather than collapsing it into a single expression, so the rename stays purely mechanical. No test needs to change beyond confirming that the button is still shown only for unlocked, non-current chapters and stays hidden otherwise.